The second parameter of AddTicket, on the double-screen module and on the interface it implements, is called shoppingCartSeatModels. It is actually a single SeatInfoModel for one seat. The plural, shopping-cart-flavoured name suggests a collection of cart entries. Callers reading the interface or the XML doc can misunderstand what to pass, and the method body is harder to follow. The parameter should get a name that matches its type and meaning, in both the interface and the implementation, with the doc comment agreeing. Behaviour must stay exactly as it is.

AddTicket takes a ScheduleInfoModel and one SeatInfoModel. It returns early if IsShowDoubleScreen() is false. Otherwise it always sets the view model's ScheduleInfoModel, and when the seat is non-null it looks for an existing ItemObservableModel whose Id equals the seat's SeatCode. It then inserts a new item at the computed position, with a name built from RowName and ColName and a price equal to TicketTypePrice plus AreaPrice plus AreaServiceFee. The seat parameter is named shoppingCartSeatModels, which is plural and refers to a cart model. That misleads anyone reading it, because the code dereferences it as a single seat everywhere.

I'm renaming it to seatInfoModel, matching the type, in the implementation, in its param doc tag, and in the interface declaration so the two signatures read the same. A rename is enough. Changing the type or splitting the method would be out of scope. In C# a parameter name is part of the public surface when callers use named arguments. Any call site passing shoppingCartSeatModels: by name would stop compiling, so I still need to search the callers for that. Positional callers are unaffected. Interface and implementation parameter names don't have to match for the code to compile, but keeping them in sync avoids confusion and matters for named-argument calls made through the interface.

Nothing else about the logic changes: the null check, the lookup by SeatCode, the insert position and the price sum all stay the same. The existing tests for adding a seat still apply. They should confirm that a null seat only updates the schedule, that a new seat is added as one item with the summed price, and that re-adding the same SeatCode does not produce a duplicate. A build of all callers is the real check here.